While a streak is active, the achievements panel maps the player's current streak onto the number of visible streak dots, so streak progress does not line up with the journey ticker above it. The streak position should be scaled against the journey ticker's dot count instead.

When `isStreakActive` is set, the code computes `currentStreakCount` as `Mathf.Min(tickerGoal, streakDots.Count)` and shows only that many streak dots. It then maps `group.currentStreak` from the range 1 to `tickerGoal` onto 1 to `currentStreakCount`. That scale comes from the streak row's own capacity, not from the journey dots, so the two rows can disagree about where the player stands. I will change only the upper bound of the output range to `tickerCount`. The dot activation stays capped by `streakDots.Count`, and I will update the comment to explain the split.

`tickerCount` may exceed `currentStreakCount`. The loop that follows runs over `streakDots.Count`, but how it uses a larger `streakTickerCount` still needs a look. It also needs checking how `MathfExtensions.Map` behaves when `tickerGoal` is 1 and the input range has zero width. The `(int)` cast truncates. A test should pin down that a streak equal to `tickerGoal` maps to `tickerCount` and that a streak of 1 maps to 1.